The menu-permission form keeps the program's MenuStrip in a private field named `menu`. Because VB names ignore case, that name probably clashes with the `Menu` property the form inherits from Form, which draws a compiler complaint. The form should build cleanly, with no change in what it lists or saves.

Today frmCadastroPermissaoMenu takes the MenuStrip in its constructor, stores it in a ReadOnly field called `menu`, and in OnLoad walks `menu.Items` and calls Listar on each item. VB ignores case, so the field probably shadows the inherited `Menu` property of Form without being declared Shadows, and the compiler warns about it. A warning like that matters more once a test project builds against this assembly and drives its forms. I could mark the field Shadows, but that keeps an accidental clash with Form.Menu in place and makes later reads ambiguous. Renaming the field to something that describes what it holds is cleaner.

The constructor parameter can stay `menu`. It is local and only feeds the assignment, so callers passing the MenuStrip are untouched. The two uses to update are the assignment in New and the loop in OnLoad. It still needs a look whether anything else in the class refers to the field. A test should pin down that the form still lists every top-level menu item on load.